Several places in the POS inventory, report, member and config code use throwaway local names such as tmp, rr, abc, yy, ddd and ppp. A reader can't tell what these hold without tracing each use. I'd like the locals and parameters renamed to say what they are, for example the product-picker dialog in the two GetProdID overloads. Behaviour must not change.

In this file there are two GetProdID overloads, one taking List<GoodTemp> and one taking List<Goods>. Each sets ProdID to -999, creates a FrmProdInfo in a local called tmp, and shows it modally. If the form's ProdID is not -999 afterward, it copies that value out and returns true; otherwise it returns false. The finally block disposes the form when it is non-null. The logic is fine. The trouble is that tmp says nothing, and the same kind of vague name turns up across the related files: rr for a DialogResult, abc for a LINQ query, yy for a stock row, ddd/id and ppp as SaveStock and DeleteStock parameters.

I'm keeping this a pure rename to dialog in both overloads, applied identically so they stay parallel. I considered collapsing the try/finally into a using block, or merging the two overloads, but either one changes structure rather than readability, so it belongs in a separate change. Renaming the SaveStock parameters changes parameter names, so any callers that pass those arguments by name probably need a look. Tests don't need new assertions. They should keep confirming that a -999 result returns false and leaves ProdID at -999, and that the dialog is still disposed.